Under Mono, the settings form (FrmSK2130_設定) sometimes does not close when F1 (終了) is pressed or when the password is wrong. The close request is dropped while the print-range screen is still active. Both exits should reliably dismiss the dialog so the user returns to the calling screen.

Today the F1 branch of the function-key handler calls Me.Close(), and so does the password check when gobjPassWord.mintPassWord differs from gintIniSuperPassWord (after the MsgBox). Under Mono, Close on a modal dialog is probably ignored while the print-range screen is still the active window, so the form stays open. Other dialogs such as mFrmPassWord, mFrmRptPrint and the 集計明細 form have the same problem, and they are being moved to setting DialogResult instead. I'll do the same here: Me.DialogResult = DialogResult.Cancel ends ShowDialog through the modal loop rather than through Close. Cancel fits both paths, since neither one confirms anything. The Exit Sub after the password failure stays, so no setup runs.

F3 and F12 still do nothing, and I'm leaving them alone. The tests should copy a real window manager: give the range screen X focus before pressing Shift+F5, and dismiss the message box by clicking OK. Then the correct-password case closes on F1 with one title recorded, and the wrong-password case records only the error message.